The road test fixture can only write a ten-point Detail sheet with a flat CBR of 8 and no subgrade strain, curvature or layer thickness. The Residual Life pages work from exactly those values, so today they can only be tested on empty data (an implied strain of 0 microstrain). We also cannot tell whether the pages count the chosen road's points or the points of whichever road is open. The fixture should be able to write a road with realistic, varied strains and related values, and a road with fewer than ten points. Existing tests must behave exactly as before.

`WriteRoad` builds its Detail rows from `Enumerable.Range(0, 10)`. Every row gets the same CBR of 8.0, then the four half-dependent values from HalfA or HalfB. The header stops at depthReconstruction. The Dev sheet is projected from the same `pts`, so it always has ten rows too. Nothing in the file carries `verticalStrainSubgrade`, `curvature` or `h1`. That is why the current J35 assertion reads "0 microstrain" for TNZ: there is nothing for `updateResPre` to read.

I need two things from the fixture. The first is a road whose points carry distinct subgrade strains, so percentiles and achieved reliabilities land between known values. I'll add a `Strains` array of ten microstrain values, running from 600 to 1350 in a deliberately unsorted order. Sorted position then matters and differs from row order. The related columns derive from it: curvature is Strains(k)/4000 and h1 is a fixed 150. CBR becomes Strains(k)/100 instead of the constant 8, so the CBR-driven results vary with the strain too. The strain itself is stored as Strains(k)/1000000.0, which assumes the workbook column holds strain rather than microstrain. The pages multiply by 1,000,000 elsewhere, so I'm fairly confident.

The second need is a road with a different point count, for the bug where the supplementary page loops over `cumCurrData` rather than `cumCompData`. To catch that, the chosen road must have fewer points than the open one. So I'll add a `points` count that replaces the literal 10 in the range. The new test can then write Kauri with eight strained points next to a normal ten-point Totara, and check that Post-Rehab, Supplementary and Deflection and Curvature each report eight.

I'm making both of these optional parameters with defaults of False and 10, and appending the three extra columns only when strained. I could add the columns unconditionally, but that would change every existing fixture workbook. Tests that currently expect an empty-strain reading would also start to depend on strain values. Conditionally appending with `Concat` keeps the default output identical, header included, so only tests that ask for strain see it. A separate writer would duplicate the sections, construction and Dev logic. The Dev sheet needs no extra work, because it already projects from `pts` and follows the point count.

There are edge cases. `points` must stay at or below ten, since D0s and Strains have ten entries. I won't guard this; the fixture is test-only and an out-of-range index fails loudly. With split and fewer than five points, HalfB is simply never reached. The `k Mod 5` indexing, sectionModel (k < 5) and location (k/10) all keep their meaning for any smaller count. I also need to update the summary comment so the new options and the derived values are documented where the other fixture conventions live. `InResidualLife` should pass a strained flag through as well.

The tests should pin down a few things. With Kauri strained at eight points and GMP Nf 2,000,000, the allowable 841.58 microstrain falls between 750 and 900, giving 37 % achieved and an 18-year life. Post-Rehab and Supplementary lives should have eight entries, with Supplementary sorted and running from 100 % to 0 %. Deflection and Curvature should report 13.6 %. A count that leaked from Totara's ten points would break each of these.